The string utility library exposes the same few operations (appending, measuring length, searching) under many different method names, and callers across the visualization code each use a different one. The result is hard to read and easy to get wrong: two call sites doing the same thing look unrelated, and a fix to one variant may not reach the others. I want every caller in this file to use the single agreed entry point for each operation, with unchanged behaviour, so that the duplicate variants can be retired.

This file reaches into f.Stringutils through four differently named helpers. pmz appends a value into a buffer obtained from pmv.mnb with a UINT_TO_INT limit. cwb and cxj take a string and return a count; cwb is used for the empty-name check that falls back to the text from puo, and cxj is used when oxm == 17, which by the nearby comment about character width is probably the wide variant. mov drives a loop that counts occurrences of sk in pmf, starting at pib + 1 from -1 and stopping when it returns 0. Other files call the same operations by yet more names such as Concat, Length, pnj, sfp, gnd and tgg. That spread of names is what I want to remove.

The agreed mapping, already used by other callers, is umo for appending, eba for the narrow length, esg for the other length branch, and FindInChars for the character-array search. I am keeping the arguments exactly as they are: the same buffer, the same limit conversion and the same 1-based start position. Only the method name changes. I considered wrapping the old names as thin forwarders, but that keeps the clutter the cleanup is meant to remove. It also leaves two ways to call the same thing, which is the original problem. Editing call sites directly is cleaner.

What I must verify is that each target has the same contract as the method it replaces. umo must append and respect the limit the way pmz did. eba must return a value that is <= 0 for an empty string, so the puo fallback still fires. FindInChars must return 0 for "not found" and accept a start of 0 on the first pass. If any of these differ, the counting loop could stop too early or never end. The other files using the old names need the same rename, and the old methods can only go once nothing references them.

Tests should pin down three things. First, the occurrence count for strings with zero, one and several matches, including a match at the very start. Second, the fallback text for an empty state name in both the oxm == 17 branch and the other branch. Third, the appended result when the suffix would exceed the limit passed in.